The placard class declares its poison-inhalation-hazard field as a string but names it with the `b_` prefix that marks booleans, so readers take it for a flag. Rename it to follow the string convention, keeping class 6.1 placard selection unchanged.

The placard type holds `b_PIH` as a string that carries the PIH value, or null when the material has none. Everywhere else the `b_` prefix means bool (`b_Marked`, `b_Sub`) and `s_` means string (`s_ID`, `s_ClassID`). Code such as the class 6.1 branch only compares `b_PIH` to null, and that reads strangely for a "boolean". The same goes for the test helper that prints "PIH" plus the value. I'm renaming the field to `s_PIH` and keeping its type and null semantics. I'm not turning it into a real bool, because the test output uses the string value and the constructor passes in `pih` as a string.

Because this is a public field, every user of it has to change together: the constructor assignment, the four-way PIH / PIH_WID / POISON_WID / POISON selection in both the printing and drawing code, the Poison/unmarked/no-PIH check, and the test that reads it through reflection by the name "b_PIH". That test would fail at runtime rather than at compile time if I missed it. I'll also update the comment in the 6.1 case. A test should confirm that the placard summary string is the same as before for PIH and non-PIH 6.1 placards.